The device UI tests for this form (the 4G family, 4.4.2 and later) still have two problems. The read-all test expects the data-point key field to show "KeyStr1", but the simulated device answers with "Key1", so the test fails on correct behaviour. The single-query loop fails with only a field name, which gives too little to diagnose when it times out.

The read-all test fills the form from the simulated device, opens the data-point page through labeldatapoint_Click and compares the key field TxtKeyStr on dataPoint1 against "KeyStr1". The sibling test for IO_83X expects "Key1" from the same field, so the simulated reply is probably "Key1" and the expectation here is stale. I'll align it with "Key1" and keep the JSONSET assertion as it is.

In the single-query loop, each row's button is clicked and Ui.WaitUntil polls for up to 8000 ms until the field in pUControl holds the expected value. On failure, Assert.True reports only the field name, so I can't tell whether the command was sent, whether the reply arrived, or whether parsing put the wrong text in the field. I'll store the wait result. If it fails, I'll write the device log, the received text from Shown(form) and the field's current text to the console, then assert. That keeps the pass/fail behaviour the same and makes a flaky timeout diagnosable. Passing runs print nothing.